When the server updates the player's heart count ("usl"), the reward toast shows the old count minus the new one, so a gain shows as a negative number or the wrong sign. The lobby title bar's Lives display also stays stale. The toast should show the change (new minus old), and the title bar should show the current count.

In LobbyScene's handler for the "usl" user variable, the code saves the old GlobalScript.heartsCount and stores the new value. It then calls showRewardPanel with the hearts sprite and oldusl - usl. A comment even says that 5 hearts dropping to 3 shows 2. Other rewards, like the score, show a positive delta such as "+50" when the value goes up, so hearts are backwards. Nothing updates titleBarScript's Lives text either. I flip the delta to usl - oldusl and set Lives.text to usl.ToString() in the same handler, next to the heartsCount assignment. Doing both there keeps the toast, the label and the global value in step. When hearts drop, the toast will now show a negative number. That is probably the intended meaning of a change.

The existing test only checks GlobalScript.heartsCount after setting it to 5 and sending usl 3, so it misses the toast and the label. I want the test to work against the visible screen instead. It sends usl 5 and expects "/rewardText: +5" and "/titleBar/Lives: 5". That pins down both the sign of the delta and the label refresh. It also relies on heartsCount being 0 before the update, which I still need to check. Then it calls NoExceptions.